The view's confirmation dialog that warns about losing the current score, along with other yes/no dialogs, no longer builds. The UIAlertView constructor now wants the extra button labels as a string array, not a single string. Leftover using directives for namespaces that are gone also break compilation. The Android views need to build again.

This view opens a UIAlertView asking the player to confirm losing their score when `lastGameData` is not empty. It passes "no" as the cancel title and a bare "yes" string as the last argument. The constructor's last parameter now takes an array of other-button titles. A lone string no longer fits, so I wrap "yes" in a one-element string array. The button order and the `Clicked` handler stay the same: any button other than `DialogButtonType.Negative` still counts as yes. The file also imports `FuzzLines.Data`, `FuzzLines.Utils` and `FuzzLines.DataAccess`, which probably no longer resolve, so those lines go.

I fix the call sites rather than add an overload that takes a single string. Other views follow the same pattern, so the game view's alerts need the same wrapping and their stale usings dropped. The remaining callers of this constructor still need checking. A test should confirm the dialog shows "no" and "yes" and that tapping "yes" takes the non-negative branch.